When this order-processing request DTO is serialized, CardholderPresent, CvvIndicator and TaxCode are always written out, even when the caller never set them and they hold their default enum value. The downstream processor should receive these elements only when they were actually set, so that it does not act on unintended defaults.

Every member of this data contract is optional (IsRequired = false), and the summary notes that absent elements leave value types at their defaults. That describes deserialization. On serialization, though, the DataContractSerializer still writes every member. So an enum property nobody assigned, such as CardholderPresent, CvvIndicator or TaxCode, goes out as an explicit element carrying its default value. The receiver probably cannot tell that apart from a deliberate choice. Setting EmitDefaultValue = false on those three makes the serializer leave them out when they equal default(T), which for an enum is the member whose value is zero.

I am leaving TransactionType, OrderId and StateTax unchanged. A zero OrderId or StateTax can be a real value, and TransactionType probably always needs sending. The catch is that if any of the three enums has a real value at zero, that value can no longer be sent, so their definitions still need a look. Tests should check that an unset instance serializes without those three elements, that a set non-default value does appear, and that both still round-trip.